The plugin code under Resto.Front.Api.ZenbeNo refers to types by long, fully qualified names in places where the short name would do. Examples are System.Windows.Application, System.Exception, Helpers.UserPermissionsHelper, Http.UrlHelper, System.Net.WebClient and Resto.Front.Api.ZenbeNo.Properties.Settings. This is inconsistent with the rest of the code and makes the lines noisier to read and review. The wanted result is that these references use the short names. Behaviour must not change: the same exception handling, permission checks, URL building, web requests and settings access.

The plugin's main class mixes styles. The dispatcher start-up check reads System.Windows.Application.Current. Several catch blocks, around closing the personal session, adding the close-session button and navigating to the payment screen, catch System.Exception. The order-assignment path calls Helpers.UserPermissionsHelper for both the permission check and the list of users to assign. Nothing is broken here; the prefixes are redundant qualification that clutters the code. The settings classes have the same pattern with Http.UrlHelper, System.Net.WebClient and the fully written Properties.Settings.Default.

I shorten each reference to its plain type name and add using directives where needed, rather than leaving the prefixes or adding aliases. The risk is ambiguity. In a file that also pulls in Resto.Front.Api namespaces, Exception or Application could resolve to a different type than intended, and Settings in the Setting namespace could collide with a local type. I probably need to check that each short name binds to the same type as before: Exception to System.Exception, Application to the WPF one, Settings to the Properties settings class. If any name is ambiguous I keep the qualification or use an alias there. Other files may need matching using directives.

Since this is a naming cleanup only, the check is that the project builds without ambiguity errors and behaves as before. Those errors would mostly appear at compile time. A smoke test should confirm that errors in the catch blocks are still caught and logged, and that order assignment still honours UserHasPermissionToAssignOrder.